Two game types that differ only in whether they are flagged as no-limit-or-pot-limit can be treated as the same game type. Equality between game types should take that flag into account, so that grouping, filtering and matching do not merge game types that differ in it.

The game type test builds a six-max no-limit hold'em cash type with NlHoldemCash6Max and already checks that it equals another instance from the same factory. It also checks IsSubtypeOf against broader types, including one that sets IsNoLimitOrPotLimit. Nothing yet checks that Equals notices a difference in IsNoLimitOrPotLimit alone. The likely cause is that GameType's equality, and probably its hash code, leave that field out. I need to confirm this in GameType and add the field to both methods so they stay consistent.

Subtype matching on the flag should keep working as before, because the existing IsSubtypeOf assertions stay in place. The test should take a fresh six-max instance, turn IsNoLimitOrPotLimit on, and assert it no longer equals the original, while the existing Equals-true assertion still holds for the unchanged copy. Other code that puts game types in dictionaries or groups them probably needs a look, because more distinct keys may appear.